The screwdriver's screw-in and screw-out buttons do nothing when the player presses them with a finger or the mouse. Pressing should pick up the screw under the screwdriver, turn it and let the layout change. With no screw under the tip, nothing should crash.

In this class a touch keeps idTocco at -1 when code makes it and carries a fingerId of 0 or more for a finger or the mouse. Cacciavite tests the raw idTocco < 0 in OnPressAvvita, OnPressSvita and OnReleaseCacciavite. So the press branch runs only for code-made touches, and a real press on the buttons is ignored. I want one named test on Tocco that is true when idTocco >= 0, meaning a player's touch, with a summary saying so, so callers stop comparing the id by hand. Its name reads more like a code-made touch than its summary does, so I need to keep the summary exact. OnReleaseCacciavite also moves to it, which means it now returns early for player touches. I still need to check that this matches how the release should behave.

Other fixes in Cacciavite go with this. The press handlers store the result of PrendiViteSottoCacciavite in viteAttuale. The screw lookup no longer skips screws that do not report eAvvitata(). The tip-point lookup falls back to the tip's own position when there is no screw under it, instead of dereferencing null. The test should press Avvita with a finger over a screw that stands out of its hole. It should check that the shadow shows, that the screw turns in, and that the layout change is offered.